Every repository builds its search SQL from a search-info object, and each entity's search info works differently. Handwork uses Filters, CreateOrderByCommand and PageSize != 0. Groups use ToOrderString and PageSize != int.MaxValue. Employee types decide paging from Sorting != NotSet. This makes the repositories hard to maintain and gives inconsistent paging behaviour. The handwork repository should follow the same common search-info contract as the other repositories: the same filter, sort, row-number, paging and parameter members.

Today the handwork search builds its WHERE text from searchInfo.Filters using the "hdw" alias. It gets its ORDER BY from CreateOrderByCommand with SortColumnMap, and its row-number clause from CreateRowNumberOrderByCommand("tmp", " RowNumber  "). It picks the paging template when PageSize is not zero, and it binds Filters as the Dapper parameter object. The count query builds the same clause from Filters. The group and employee-type repositories are moving to one shared set of members: Filter, GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters. Handwork has to match, or it stops compiling once the old members go away.

I let the search info decide whether a search is paged. That is better than keeping a repository-level check on PageSize, because the rule currently differs between repositories (zero in one, int.MaxValue in another, a sort setting in a third). A check left in each repository is exactly what drifted. This means the comment saying a page size of zero disables paging needs re-checking against what IsPaged really does. The "tmp" and " RowNumber  " arguments stay as they are, because they must match the aliases inside the paging templates.

The filter clause and the bound parameters still have to agree. For the search, GetParameters must expose every @name that BuildFilterClause writes. The count method passes Filter directly as its parameter source, so whether it should use GetParameters as well still needs a look. Tests should check that paged and unpaged searches pick the right template. They should also check that the count agrees with an unpaged search under the same filter.